Reading a feed fails on enclosures and on some Atom links. An RSS 2.0 item carrying an enclosure with url, length and type attributes should produce an item whose enclosure holds those three values, with the length parsed as a number. Instead, reading the attributes fails, so the enclosure is not filled in. The same fault hits Atom entries whose link element is empty and relies on rel="alternate" with an href. Feeds with podcast enclosures are common, so this needs to work, and a test should read such a feed end to end.

In FeedReader, the Atom link fallback and the enclosure block both look up attributes by name with Attributes.Item(...). The enclosure block passes itemsMapping(11), (12) and (13), and the link fallback passes "rel" and "href". Item on the attribute map probably resolves to the index-based overload that takes an Integer rather than a name. VB then tries to turn "url" or "rel" into a number, and that probably throws a cast error instead of returning the attribute. So an enclosure is never built, and an empty Atom link never takes its href.

The fix is to look attributes up with GetNamedItem, which takes the name and returns Nothing when the attribute is missing. The existing IsNot Nothing and Not ... Is Nothing checks keep their meaning. I could instead switch to the ItemOf indexer or cast the node to XmlElement and call GetAttribute. GetNamedItem keeps the node-returning shape the code already uses, with .InnerText read afterwards. It also stays a one-for-one swap at every call site, so I use it throughout both blocks rather than fixing only the call that fails first.

The length still goes through Long.Parse, guarded by the empty-text check, so non-numeric text still throws out of Read, as the comment says. Missing url or type attributes should simply leave those fields unset. A test should serve an RSS 2.0 feed with an enclosure and assert the url, a length of 1234 as a Long, and the type "audio/mpeg", along with the other item fields. Alongside this fix, the Close call on feedReader_ in Feed.Read gets a Nothing guard so the error paths behave. I also want tests for the HTTP and format errors to cover those paths.